Several test classes each carry their own private copy of the same loopback free-port helper, and the test harness already has one. Keeping these copies in sync is error-prone. The test classes should share the harness's helper so that port picking is defined in one place.

In GroupTests, the constructor starts a `Server` using `Port` and `HttpPort` values from a private static `FreePort()`. That helper opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns the port. SocialTests and the duel/PK test class contain the same body word for word. `ClientHarness` also has one, but it is private, so nobody else can call it. I plan to make the harness version `internal`, give it a short doc comment, and have each test class call `ClientHarness.FreePort()`.

I prefer this to adding a separate shared utility class because the harness already sits in the same namespace and every one of these tests uses it anyway. Behaviour stays the same, race window and all, since the body is identical. In GroupTests the change is just removing the helper and updating the two call sites. Any `System.Net.Sockets` using it leaves behind should probably be checked and removed if it is now unused. No new test is needed. The existing group tests should still start their server and pass.